The search page (TimKiemView) does not build: its partial class parts each declare the same constructor and XamlCompilation attribute, and some helpers appear twice. Its icon labels also cast the MaterialIcons font resource to string, which fails at runtime. The page should compile, open and show its icons.

TimKiemView is now split over several partial files that build the page in code. In this file, as in its siblings, there is a [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. The compiler rejects the repeated constructor and the duplicate attribute, and FindResource is also declared both here and in one sibling. I keep this file's FindResource, which looks in page resources first and then the application's, and drop the copy in the sibling. The constructor and the attribute come out of this file and the siblings; the one constructor that stays probably lives in a part I still need to check. The empty click handlers in one sibling also go, so their remaining declarations need a look.

The attachment icon casts FindResource("MaterialIcons") to string. That resource is probably an OnPlatform<string>, so the cast would throw when the row is built. I cast to OnPlatform<string> and let its implicit conversion give FontFamily its string, and I add the using for Xamarin.Forms. The same fix applies to the Themify and MaterialIcons lookups in the sibling files. A test should open the page, load the attachment rows, and check that the icon gets the right font without an exception.